The test suite's summaries and test names still refer to internal "Job N" numbers, for example "jobs 1-3" in the fight-scene tests, and some locals have vague names like "gap" for what is really a unit direction. Readers without that job list cannot follow these references. The tests should describe themselves in plain words.

The class summary for MatchTests opens with "The fight scene (jobs 1-3)". That parenthetical points at a numbering only the original job list explains. I am dropping it so the summary names what it covers: blocks, energy, the attack queue, knockdowns and the KO. The same cleanup runs across the other test files. The tutorial, training, sparring, ladder and backup summaries lose their job numbers. The Job18_ and Job19_ prefixes come off the backup test names. In the example program, single-letter locals get spelled out.

In NoPunchWhileTheBoxersStandTooFarApart, the local "gap" holds the normalized vector from p1 to p2, not a distance. The test then multiplies it by PlayerMovement's distance plus 0.5f. Calling it "direction" makes that multiplication read correctly. Behaviour stays the same: p2 is still placed just beyond punching range, and the test still asserts that LeftJab leaves Attack at 0. No new test is needed, because the existing ones should pass unchanged.